After logging in, the main window shows only the device tree and a message log. There is no way to inspect or edit a module's settings, open the panel of an analog, A204 or G180 module, rescan, or reach backup, recovery, system, path setting and move-path dialogs. A dropped link to the controller also goes unnoticed. The window should show the selected device's properties for editing, open a module's panel when its node is checked and uncheck the node when the panel closes, offer those actions from a menu, show the server version, and report a lost link once.

Today Login shows the dialog, hands the master to mnet, puts master.TreeNode in DeviceTree, logs the connection and calls Scan. Scan runs RING.Init on each ring, logs the module count or the error code, and then calls ExpandAll. Nothing responds to selecting or checking a node. No menu exists, and no timer work is done. The shared flags that the panels read, flag_ring, flag_message, flag_BeakLine and flag_PPG_Refresh, are declared here, but this form never updates them.

The tree nodes come from the model, so a node does not lead back to its device. I plan a dictionary from TreeNode to device object and fill it in Scan: the master, the local ring and its slaves if Local exists, and then each ring, its slaves and its axis groups. I keep Tag for the panel and do not use it for the device, because checking a node has to find the panel that already exists. DeviceOf looks in the dictionary first and then falls back to the panel's MData. AfterSelect puts the result into a PropertyGrid. Axis groups go under the ring node starting from AxGrps.Skip(1). The first group is probably the ring's default group and not something to list, although that still needs a look. Because the ring node now holds more than the slaves, ExpandAll would open everything. I expand only the master and each ring.

On AfterCheck, a node that has no panel yet and is being checked gets one. AI modules get AIForm, A204 gets SF_AIO, and G180 gets GateForm. Any other module gets nothing, so DIO keeps a null Tag. The panel is made an MDI child, and its evtClose unchecks the node. Checking the node again shows the same form, and unchecking hides it. This depends on SlaveForm hiding itself on close and raising evtClose with the node as sender. I still need to confirm that in SlaveForm. A rescan or a new login builds new module objects, so any open panels would point at stale devices. Both of them dispose MdiChildren first.

The timer does three jobs. It reports a lost link once: evtUnlink on MNetClient sets flag_message and flag_BeakLine, and a linkReported field stops the message from being repeated. Once m_bTimer is set after login, it sets flag_ring[i] from GetStatus() != 0 within the bounds of both arrays, and it refreshes the grid when flag_PPG_Refresh asks for it. FormClosing clears m_bTimer and disconnects if a master exists. Login also writes the server version to a status label.

The designer needs a menu strip with the seven items and their handlers, a status strip with lbl_ServerVer, imageList_Tree, timer_Main and propertyGrid. The model's nodes use image indices, so the constructor adds sixteen blank 16×16 bitmaps to cover them. The existing scan test compares the ring node's child count with its slave count, and axis groups now break that. It should assert that every slave's node has the ring node as its parent.

The tests need to pin down three things. First, selecting an A122 shows it in the grid, and setting Gain_Ch2 to +/-1.28V through the converter is written to the module: after Scan, the new A122 object reads Gain4 and ring 1 still has eight modules. Second, for A122, A222, T140, A204 and G180, checking opens the right panel type under the main form, closing unchecks and hides it, and checking again reuses the same form. Third, after the controller goes away, the lost-link message appears exactly once. That test has to wait for flag_ring[0] first, so Ui.Pump should accept a timeout in seconds.